Issue 26: when a cashier finishes an invoice that carries a voucher (for example a single-purpose gift voucher with its serial number), the back end never learns that the voucher was sold. Its record of that serial keeps no sale date, so the voucher cannot later be recognised as a valid, sold voucher when someone tries to redeem it. Once the register has issued the invoice, selling the voucher should also reach the back end, so that asking the back end about that item code and serial shows it as sold.

Today the finish path in RegisterInvoiceViewModel goes from its checks straight into FiscalService.FiscalizeInvoice. After that, UpdateEOR stores the EOR and ZOI once the stored update reports success. Nothing along that path tells the back end about voucher lines. An item with Type "B", a VoucherType and a SerialNumber is stored and fiscalised like any other line, and the back end's voucher record for that serial never gets a SaleDateTime. That is the whole gap behind issue 26: the register sells the voucher, but only the register knows it.

The fix in the view model is a call to ProcessVouchers during the finish, placed just before fiscalisation and after the early-return checks. Because it comes after those checks, an invoice that is rejected never marks a voucher sold. The reporting is meant to go out without being awaited to completion from the cashier's point of view. A slow or unreachable back end must not hold up printing or cause the invoice to fail. I still need to look at how ProcessVouchers handles errors internally, so that a failure there cannot turn FinishInvoiceAndPrint into a false result.

Most of the remaining work is the test, and it has to run against a real back end rather than a mock. A mock would only prove that some call was made, not that the back end ends up holding a sale date. RegisterSaleTests already has StartRegister, which brings up the program as the register runs it: the certificate, a device configuration, seeded code tables, and the cashier signed in. I give StartRegister an optional backEnd URL. When the URL is set, it sends RegisterDeviceCommand with ServerID "DEMO-1" and the app context's client id, and asserts that the command succeeded. It then switches context to company "C1" and device "BLG1" with Url set to the back end. When the URL is null, nothing changes: the test keeps the random company id and device "B1", so the existing FURS tests behave as they do now.

There is one edge case in the back-end variant. Because the company is fixed at C1, the code-table database folder could be left over from an earlier run. The path provider hands out a path per context, and leftover state there would mix with the fresh seed. So when a back end is given, I delete that directory before EnsureAppDataStoragePath recreates it, and the seed always starts from a fresh folder. The temp subdirectory for the app itself is already new on every run.

The test itself starts ServedBackEnd with "voucher-test" and no extra data, so the back end's own seed must hold voucher V50 with serial B-0001. It builds the invoice through the view model and adds the voucher item at 50. It pays with a cash row that matches the total, and asserts that FinishInvoiceAndPrint returns true.

Since the sale is sent without being awaited, the check has to poll. It sends GetVoucherSerialQuery through IMediator up to 50 times, 200 ms apart, and stops as soon as SaleDateTime is set. It finally asserts that SaleDateTime is not null. This pins down the outcome that matters, the back end showing the voucher as sold, instead of an internal call or a timing.